The designer controller never sets up its proxy plugin collection, so proxy plugins are not available. The wait registry is also filled from the extension types instead of the wait types, so waits are missing or wrong. Both should be registered correctly at startup.

In the constructor, the controller creates BrowserPlugins, FormPlugins, TreePlugins, Actions, Filters, Converters and the other lists, but ProxyPlugins is never assigned. It stays null, and any later access to it probably throws. The fix is to create it alongside the other plugin lists as a new ProxyPluginList. I should still check whether anything loads proxy plugin types into it, the way the other lists get filled.

The registration block builds each list from its own type's GetTypes: Actions from ActionBase, Filters from Filter, Converters from Converter. Waits is the exception. It calls Extension.GetTypes() and casts each instance with "as Wait", so any extension that is not a Wait becomes a null entry in Waits, and real waits may be missed. Switching to Wait.GetTypes() follows the pattern the rest of the block uses. A test should check that Waits holds no nulls and contains exactly the Wait types, and that ProxyPlugins is not null after construction.